Several test classes that start processes each carry a private copy of the same polling helper. Each one waits until a condition holds or a time limit runs out. The copies have drifted apart. Most poll every 100 ms, one polls every 200 ms, and one has a different name, Wait. The printer-dialog tests also define their own recursive walk over a form's child controls. I want these tests to share a single polling wait and a single way of finding the controls on a dialog. Then fixes and timing changes happen in one place, and the tests stop differing in small ways that are easy to miss.

In this file the setup has a static Wait(Func<bool>, int). It sleeps 100 ms per step for up to ms/100 steps, then returns done() once more. The setup uses it to let neo10PartnerServer processes disappear and to wait for a PRINTER to be announced. The cleanup uses it to wait for the server to go away before deleting the directory. The dialog tests have a private Descendants(Control) that flattens the control tree recursively. ClickText and the GetPrinterInfo and GetMaintLog checks use it to find a Button, a TextBox or a DataGridView.

The same wait loop exists in ServerTests as a private static WaitFor, in the upgrade test, and in the process tests. The last copy steps by 200 ms instead of 100 ms. I'll keep the ServerTests copy, add a short comment, and make it internal. Every caller then uses ServerTests.WaitFor, and the duplicate copies go away, along with the System.Threading usings in the upgrade and process tests; this file keeps its using, since the setup still calls Thread.Sleep(left). Moving the helper into a new utility class would be cleaner on paper. But ServerTests already owns an identical body, and all these tests sit in the same assembly, so widening its access is enough. For the control walk I'll call Dialogs.All(f) instead of a local Descendants. That helper probably already exists for other dialog tests. I should check that it yields the whole tree and not only the direct children. If it doesn't, the Single() lookups for the TextBox and the DataGridView could fail or find nothing.

On timing: the old Wait here has exactly the same loop as WaitFor, so nothing changes in this file. The process tests move from 200 ms steps to 100 ms. They poll about twice as often within the same total limit, and the Directory.Delete retry inside the cleanup lambda runs more often too. That is harmless, because it catches IOException and only reports whether the delete worked. The final done() call after the loop still decides the result, so a condition that only becomes true at the very end still counts.

No new behaviour needs a test. The existing suites are the check: the printer setup still sees a PRINTER within 15000 ms, the dialog lookups still find exactly one TextBox and one grid, and the upgrade and startup tests still pass with the shared wait. A clean build also confirms that no caller still uses the old names.